The message store can be refreshed from a background worker while the UI reads or edits messages at the same time, and none of these accesses is synchronized. Today the refresh rewrites the underlying message collection unguarded, so a UI read or an add, update or remove can overlap it. That risks corrupted state, exceptions while enumerating, or a half-rebuilt list showing up on screen. Adding, updating, removing and listing messages should all be consistent with a background refresh, and readers should never see the online messages part-way through being replaced.

Right now `_messages` is a plain dictionary. It is touched from the UI through `AddMessage`, `UpdateMessageText`, `RemoveMessage` and the `Messages` snapshot getter. It is also touched from the worker behind `RefreshMessagesAsync`, which calls `LoadNewsFeed`, then `ClearOnlineMessages` and `CreateOnlineMessages`. The doc comment even says the worker writes without a lock and that UI reads may overlap it. A dictionary is not safe for concurrent write plus read, so the snapshot copy in `Messages` can throw or see a torn state mid-refresh.

I'll lock on `_messages` itself everywhere it is read or written. That is simpler than moving to a concurrent collection, which would not help anyway: I need the clear-and-rebuild to be atomic, so I wrap `ClearOnlineMessages` and `CreateOnlineMessages` together in one lock. `LoadNewsFeed` stays outside because it does the download, and holding the lock across network I/O would stall the UI. In `UpdateMessageText` I do the lookup and the text assignment under the lock, record whether the id was found, and raise `MessageUpdated` after releasing it. Running handlers while holding the lock could deadlock if a handler reads `Messages` from another thread. Unknown ids are still ignored silently. The `Messages` getter builds its copy inside the lock and keeps returning an independent array. The doc comment must be updated to describe the lock.

A test should start a refresh loop on one thread while other threads add, update, remove and enumerate, and assert that nothing throws. It should also check that a snapshot never holds a partially rebuilt set of online messages, and that `MessageUpdated` fires only for known ids.